The skill panel still uses the old per-module event ids and skill command numbers. The rest of the client has moved to one shared set of global event ids and shared protocol command definitions. Two problems follow. The panel may not see learn, upgrade, reset or shortcut-change events that other code now raises under the shared ids. Its learn, level-up, reset-cost and reset requests may go out with outdated sub-command numbers. The panel needs to use the same event and command definitions as the rest of the client, so its skill list, points and shortcuts stay in sync with the server.

Today SkillPanel subscribes to three global events. It calls SetSkillIdList on UtilEventId.MainPlayerSkillLevelChanged and UtilEventId.MainPlayerSkillReset, and OnMainPlayerShotcutChanged on UtilEventId.MainPlayerShortcutChanged. It sends four SKILL_CLIENTCMD requests, each with a ClientSkillCmdSecondNumber value cast to ushort: SYNC_SKILL_RESET_COST_CLINETCMD when the panel refreshes, LEVELUP_SKILL_CLIENTCMD both for the first-level study of a skill and for later level-ups, and SKILL_RESET_CLIENTCMD for the reset. Other modules are moving to a single GlobalEvent enum and per-protocol command tables such as skill_command, guild_command and instance_command. MainPlayerSkillComponent, for example, now sends REFRESH_SKILL_SLOT_CS from skill_command and then raises GlobalEvent.OnMainPlayerShotcutChanged. A panel that listens on the old enum probably never hears that trigger, and its outgoing sub-commands no longer come from the same definitions as the rest of the skill protocol.

The fix is to move this file onto the shared definitions, not to keep the old enums alive alongside the new ones. A mapping layer or aliasing the old names would leave two sources of truth. That is the kind of drift that lets a listener and a trigger silently disagree. The shortcut subscription becomes GlobalEvent.OnMainPlayerShotcutChanged, matching exactly what the skill component raises. The level-change subscription becomes GlobalEvent.OnUpgradeSkill. The requests use skill_command.GET_RESET_SKILL_LEVEL_COST_CLIENTCMD_C, STUDY_NORMAL_SKILL_CLIENTCMD_C for both study paths, and RESET_SKILL_LEVEL_CLIENTCMD_C. I drop the ushort casts on the assumption that the shared constants already have the type SendCommand expects. The other converted call sites pass them directly, but I should confirm it compiles.

The reset subscription is the part I'm least sure of. The comment says it handles the "skill reset succeeded" message, and I am binding it to GlobalEvent.OnLearnNewSkill. I need to check that whoever handles the server's reset reply actually raises that id. If it raises something else, the panel will stop refreshing after a reset. The earlier m_SkillRestInfo comment still holds: until a cost reply arrives, the value stays at its earlier or default state. Only the request's command number changes, not that behaviour. The StudyNormalSkillClientCmd payloads keep the same fields, level 1 for first study and nextEntry.Level for upgrades. Only the sub-command id differs.

Some other things still need a look. This file registers its events and the lines here show no matching unregister. If any code elsewhere removes these handlers by the old ids, it has to switch too. The server-side reply handlers for reset cost, study and reset must raise the GlobalEvent ids that this panel and others now listen on. The guild, instance and top-depth panels are going through the same conversion in parallel, and all of it has to land together for a consistent build.

A test should confirm three refreshes. Learning or upgrading a skill refreshes the list through SetSkillIdList. A completed reset also refreshes it. Changing a shortcut slot through the skill component reaches OnMainPlayerShotcutChanged. On the wire, the panel should emit the expected skill_command sub-command numbers for the reset-cost query, the study and level-up requests, and the reset request, and the server should accept each one.